The Options filter settings have a "Sort IP addresses" option, but the navigation tree ignores it. Connection items named after IPv4 addresses keep the order they arrive in, so a range like 10.0.0.9 and 10.0.0.10 does not show in numeric order. With the option on, the tree should place names that are IPv4 addresses by their numeric value among the other names, whether children are loaded or refreshed. With the option off, the order should stay as it is today.

Today the tree builder fills a node's children from DataAccessor.BaseItemGetChilds, or from m_CustomDataAccessor for a user. It uses the list in the order returned. UpdateNodes also takes a list as given and compares its count with the existing nodes. Nothing reads FilterSettings.SortIpInTree, so the setting does nothing. I want one static helper, applied right after the children are fetched and again at the top of UpdateNodes. That way the initial load and later refreshes produce the same order. Otherwise a refresh would put nodes back in source order, or would mismatch positions against nodes that were sorted earlier. When the setting is off, the helper returns the list untouched, so the current order stays exactly as it is.

For the sort key, a name with exactly three dots that also passes IPAddress.TryParse becomes its four address bytes, each zero-padded to three digits. Any other name keys on its own text. Both compare with CurrentCultureIgnoreCase. The dot count matters because TryParse also accepts short forms like "10.1". Names that are not addresses then sort alphabetically with the padded keys. A null list has to pass through, since the caller checks for null afterwards. I still need to check whether UpdateNodes can receive null. A test should add children such as 10.0.0.10, 10.0.0.9 and a plain hostname, turn the setting on, and check the tree order. It should also check that the order is unchanged with the setting off.